The data source picker in AlnoLix.Controls no longer builds, because Reporting.Project.ProjectDataSources is no longer a dictionary with a Values property. It is now enumerable directly. The picker still needs to list the project's data sources, and still needs to hide unsupported provider types when filtering is on.

SupportedDataSources reads Reporting.Project.ProjectDataSources.Values, casts each entry to ProjectDataSource, and, when _filter is set, drops any whose DatabaseProviderID is in unsupportedDSTypes. The project's data-source collection has changed shape elsewhere. It is probably now a collection rather than a keyed dictionary, so Values no longer exists and this method fails to compile. The related cleanup of old data-provider interface usings in other files suggests a wider reshuffle of those types.

The smallest fix is to enumerate ProjectDataSources itself and keep the Cast<ProjectDataSource>() and the filter exactly as they are. I'm keeping Cast rather than switching to OfType. If the collection still yields something other than ProjectDataSource, I'd rather it fail loudly than silently drop entries. I still need to check whether the new collection's ordering differs from the old dictionary's Values, since the picker's display order could shift. A test should pin down that with _filter on, unsupported provider IDs are excluded, and that with it off, every data source appears.